Three problems in the device automation flow need fixing. The device's UTC offset is reported wrongly, apparently taking the offset of the machine running the tool, and negative offsets probably break. Language switching around authentication probably does not trigger because the device's current language is never read in that path. And a failed file download still lets packaging zip a stale file from Downloads, which should be reported as an error instead.

For the time zone, I compute `delta` as the device's local time minus its UTC time and then call `DateTimeOffset.Parse(delta.ToString())`. That parses "02:00:00" as today at 02:00 with the machine's own local offset attached, so the last six characters that become "UTC+xx:xx" describe the PC, not the device. A negative delta such as "-05:00:00" probably fails to parse outright. Building `new DateTimeOffset(time.Ticks, delta)` uses `delta` directly as the offset, so the trailing six characters are the device's offset. The constructor rejects offsets that are not whole minutes or fall outside ±14 hours, so if the two readings differ by stray seconds it will throw. I need to check what the surrounding code does on an exception. A test should cover a positive offset, a negative offset and zero, and check that the string ends in "+02:00", "-05:00" or "+00:00".

In the authentication branch, `languageForIncorrectHandling` is tested for emptiness but never set there, so it is probably always empty and the switch to English never happens. I will read it with `GetAssignedLanguageOnRemoteUI` just before the check. I still need to confirm that the later restore step uses the same variable. For the download, the empty catch lets packaging zip whatever file is newest in Downloads. Returning an error string from the catch stops that, and callers already read the returned strings as status.